The customer list's allot action, which hands a customer over to another salesperson, has no test of its own. A regression there would quietly leave customers with the wrong owner, so I want a UI-level test proving that a customer reassigned through that flow ends up owned by the chosen staff member.

The test class already seeds customers with the Customer helper and drives screens through MainFrmTests.Session, with ProductTests helpers such as Screen, Pick, Choose, Save and Id. My plan is to seed a customer named "T-待分配" with owner 0. Next I open the list through tmkcorplist_Click, pick that row by kcorp_name and fire OnClick on the lb_allot control. In the dialog that opens, I choose "李销售" in kcorp_man and save. Reusing these helpers keeps the test in the same style as its neighbours, instead of writing to x_kcorp directly, which would skip the form I want to cover.

The assertion reads kcorp_man back from x_kcorp for the seeded id and expects 3. That is probably 李销售's staff id in the seeded data, and I should confirm it. Clean() goes in a finally block so a failure never leaves the row behind for later tests.